Buying a theme from the home screen's unlock button starts the unlock at once. That cuts off the button's 0.2 s press animation, so its shrink is undone and the press looks broken. The unlock should begin only after the press finishes, and the home screen should still refresh properly and beep when coins run short.

Right now OnHomeUnlockClicked deducts the price, calls ui.coinUI.ConsumeCoin, and dispatches OnThemePurchased in the same click handler. Whatever reacts to that event runs while the button is still in its 0.2 s press, and that probably resets the button's scale, so the shrink gets undone. I plan to hold the dispatch back with DelayedCaller.DelayedCall(0.2f, …). Coin deduction stays immediate, so the coin UI still responds at once. Around the delay I call ui.Block and then ui.DisBlock, so no second click or navigation can land in the gap and buy twice. Moving the press itself or skipping its animation would only hide the problem, not fix the order of events.

The test should pin down what the player sees. It already waits 1 after the click and checks the coin count, the unlocked themes, a play button scale above 1, and the beep on a later click that cannot be afforded. I'm adding a "show" dump right after the first unlock. The test then asserts that the following "[panel] UI/homeUI" section no longer contains unlockButton/text, so it proves the panel really switched to the unlocked state once the delayed event fired.